Several tests pass only because the machine running them has no WMI or registry. One example is the snapshot mapping test, which expects MapSnapShot to fail. These tests check an accident of the platform, not real behaviour, and would break where WMI exists. I want them reduced to what the code really guarantees. I also want direct test coverage of how the provider picks which storage host belongs to this computer.

The current snapshot test asserts that provider.MapSnapShot returns false, and the only reason it does is that WMI is missing. That pins down an environment quirk. On a real Windows host the call would probably go further and the assertion would flip. The useful part of the test is the second half. It maps the snapshot to winhost by hand, expects LUN 2 (the lowest free one), unmaps it through UnMapSnapShot, checks that TorrilioHost is empty, and checks that a second unmap fails. I'll drop the MapSnapShot assertion and rename the test to describe what it still covers. Similar environment-bound assertions in the other test classes (the registry path, VM type, HyperV credential check over WMI) should go the same way.

What MapSnapShot probably depends on is finding this computer's host on the storage system. The local port list normally comes from WMI, so I'll test that lookup directly. I'll build TorrilioHostsFinder.TorrilioHostsCollection with an explicit list of port names and a MachinePool loaded from xProvider.MachinePoolConfigFile, then call GetMyTorrilioHostOnMachine for machine "1300001". This skips discovery entirely and keeps the test platform-neutral. The test should cover both outcomes. A port belonging to winhost resolves to "winhost". A port no host holds must raise TORRILIOVolumeException rather than return null or an empty name. Building the list needs System.Collections.Generic.